The heal item's dynamite-compensation math is hard to follow. In both the local-player and opponent paths, the maximum HP, the HP left after the pending dynamite damage, and the two capped heal amounts all sit in locals named num through num4. Anyone checking why notAddedHp comes out as it does has to decode those names first. The variables should have names that say what each value is, so the calculation reads plainly and is easier to review. The heal behaviour, the realHp update and the messages sent must stay exactly as they are.

Today ApplyToOpponent reads the player's Max_hp into num. If dynamite is working on the player, it takes currentHp from the player controller and subtracts the dynamite's remainingDamage to get num2. It then computes num3, the heal that would fit under the cap after that damage, and num4, the heal that fits under the cap now. notAddedHp is num3 minus num4. After that it calls ChangeHp with HpToIncrease and caps realHp at num. The opponent path below does the same compensation math with opponentData.Max_hp and the opponent's controller, but it has no realHp update. The math is right and the comment's example (max 100, current 90, pending 30, heal 20 gives 10) checks out. The only problem is that nothing in the names says which number is which.

I'll rename the locals to maxHp, hpAfterDynamite, healAfterDynamite and healNow in both paths, so the subtraction for notAddedHp reads as what it means. In the first path, maxHp is also used for the realHp cap, so that line changes too. I'm keeping the two paths duplicated rather than pulling out a shared helper. The math differs between them only in which data and controllers they read, and keeping the edit to a pure rename means the behaviour can't shift. The existing comments stay, since they still describe the calculation accurately. This matches the same renaming being done in DynamiteItem.CalculateDamage and the GUIScript debug layout.

The edge cases only need to survive unchanged, not be fixed. When currentHp is already at the cap, healNow is zero. When the HP left after the pending damage has room under the cap for the whole heal, healAfterDynamite is the full HpToIncrease. Both still hold because the operands and their order are identical. I'll check that no local name collides with a field or parameter. HealItem already uses HpToIncrease and notAddedHp as fields, and the new names differ from both, so that looks fine. It is probably worth a quick search to confirm nothing else in the class uses maxHp.

A test should set up a pending dynamite with a known remainingDamage, apply a heal in each direction, and assert that notAddedHp equals the comment's example of 10 for max 100, current 90, pending 30, heal 20. On the player side it should also assert that realHp is capped at max HP. A case with zero pending damage, where notAddedHp should be zero, would also be useful.